The console tests run iboxConsole under whatever locale the build machine happens to have. Real cash registers run it under a Russian locale, where the decimal separator is a comma. Bugs that depend on the culture, such as a reverse amount like "40.50" being misread, go unnoticed. The test runs should reproduce the Russian setting.

ConsoleRun starts the built iboxConsole as a separate process. It sets only TMPDIR in that process's environment, so the child inherits the runner's locale. On a typical English or invariant machine, Decimal.Parse(amount) in the StartReverse handler accepts "40.50" by chance. Under ru_RU the same call uses the current culture, where "." is not the decimal separator, so the amount is probably misread or rejected. The fix is to set LANG to ru_RU.UTF-8 for the child, which is how .NET on Unix picks its culture. I prefer this to forcing a culture in-process, because the console runs separately and should see the environment a till would give it.

Once the locale is Russian, the StartReverse parse has to use InvariantCulture so that the command-line amounts stay dot-based. The slip output keeps the culture, so the expected totals become "100,10 р" and the like. The reverse test should use a fractional amount such as 40.50, which pins both the parse (59,60 remaining after cancel) and the formatting.